The settings form's control fields have names that do not match what the controls are. The group holding the server URL and port is called portGroup. The label beside the URL box is called pinLabel, and the label beside the PIN box is called urlLabel. The password and name labels are called gsmLabel and dataLabel. Others are named modeLabel2, powerLabelB, ioGroup and postsLabel. This misleads anyone editing the localisation or layout code. The fields should be named after their purpose, and nothing visible should change.

The form applies its localised captions by assigning Language texts to control fields. Text05 goes to portGroup, Text06 to pinLabel, Text08 to gsmLabel, Text09 to dataLabel, Text14 to gprsGroup, Text147 to modeLabel2 and Text106 to powerLabelB. In the designer code, portGroup is created alongside ServerUrlEdit and ServerPortEdit. The field called pinLabel sits next to the URL box, while urlLabel is the one created beside PinEdit. gsmLabel belongs to PasswordEdit, dataLabel to NameEdit, and postsLabel to ApnEdit inside ioGroup. powerLabelB sits on SpeedPage with SpeedFieldCombo. The captions are correct, but the names point readers at the wrong controls.

I am renaming the fields rather than just adding comments, because comments would not stop the next mistaken edit. The new names are serverGroup, urlLabel, passwordLabel, nameLabel, gsmGroup, apnGroup, apnLabel, pinLabel, rs232ModeLabel and speedFieldLabel. The tricky part is the pinLabel/urlLabel swap. Both fields must be renamed at once, everywhere, so that Text06 still lands on the label beside the URL box. The label beside PinEdit must likewise keep whatever caption it gets now, probably in another part of this file. The renames also have to reach the field declarations and the designer's property and Controls.Add blocks. Any event handlers, layout code, or resource entries keyed by field name probably need them too, and I still need to look for those. A build catches missed references, except those to pinLabel and urlLabel, since both names still exist after the swap. The check that matters is that, in every language, each caption still appears on the same on-screen control as before.